Several parts of the talk scenes misbehave. When a line ends with an NGUI color tag such as "[FF0000]" or the closing "[-]", the typewriter effect types the tag out character by character, so raw markup flashes on screen. A nurse face cell of "99" is handled like a real face index. A "99" in the back-mask column is ignored whenever the main character's mask is already hidden. The story popup's text box stays blank because showing a serif does nothing. Talks and story popups should read cleanly, and the CSV columns should mean what they say.

The typewriter coroutine copies a "[-]" or "[RRGGBB]" tag in one step, but only when len + 3 < text.Length or len + 8 < text.Length. Both checks are off by one. A tag that ends the text exactly fails them, and the "[" goes out as plain text, so the markup leaks. The substring lengths only need len + 3 <= text.Length and len + 8 <= text.Length. I'll change the two comparisons and the comment above them, and leave the regex and the step sizes as they are. A tag in the middle of the text already behaves the same under either bound. A lone "[" near the end, too short for any tag, still falls through and is typed as a character.

The nurse branch checks sLoadText[iTextIndex, 9] != string.Empty twice, which is almost certainly a copy-paste slip. The second check was probably meant to rule out "99". Other columns use that value as a hide or no-change marker. As it stands, a "99" cell builds the sprite name "nurse_face_99", which probably doesn't exist. I'll change the second check to compare against "99".

Column 6 shows goBackCharaMask on "0". It hides it on "99" only if goMainCharaMask.activeSelf is true, which looks like the wrong object. If the main mask is already gone, the back mask can never be hidden. The check should look at the back mask's own state. I'll keep the activeSelf test, not drop it, so hiding an already hidden mask stays a no-op. An empty cell still changes nothing.

ViewSerif(int TextIndex) has an empty body. The story popup now gets its own TextChange, with its label set through setTextUILabel and awakeSerif("Story") called on it. That path probably ends in ViewSerif, so the label stays empty. The method should choose GameMng.sTextLvUp when the object is tagged "LvUpText", and GameMng.sText otherwise. It should then write column 1 into uilTextObj after MyCSVLoad._TextReplacement with '@', so that marker is replaced the same way as elsewhere. This depends on the tables being loaded before the popup opens, which still needs a check. The TextChange component is also being moved ahead of GameMng on the manager, so that its Start runs first.

Tests should cover these cases. A text ending in "[-]" should never show a partial "[". In an event talk, a row with "99" should hide both the main and back masks, and the nurse eyes should read "nurse_face_1" and not a "99" sprite. The story popup's label should show the replaced serif.